The sync menu's tool buttons (drawing pen, camera, laser pen) are bare objects with no collider, no position in the menu and no wiring to the controller trigger. A user pointing a laser at them and pulling the trigger selects nothing. Only code calling SelectOnTool directly works. Make these buttons usable with the laser pointer and trigger, as in the real app, and have the tests exercise that path.

Right now the menu setup creates each tool button as an empty child of the sync menu view and adds its PDS…ToolButtonMenuController. The laser pen button is made the same way in another file, with new GameObject. Nothing gives these buttons a collider for the pointers to hit. Nothing places them apart, and nothing connects a trigger press to SelectOnTool. The tests hide this because they call SelectOnTool(Hand.RIGHT) directly. I'll add one generic helper, ToolButton<T>, constrained to PDSIToolButtonMenuController. It builds the child, puts it in a row by its x offset (-0.1, 0.1, and 0 for the laser pen), adds a thin BoxCollider, and registers tool.SelectOnTool as a persistent listener on triggerPressDownEvents of the pointable that VRMeetingStart.Pointable gives. The listener receives the pressing hand, so the tool goes to that hand. I'll make the helper internal so the laser-pen setup calls it too, instead of keeping its own copy. The collider probably needs to sit on the UI layer for the pointers to hit it, and I still need to check that Child or Pointable sets that. Using UnityEditor's UnityEventTools ties this to editor-time setup, which fits building prefabs. Tests should stop calling SelectOnTool directly. They should aim the right controller's laser at the button, pull the trigger, and check the resulting state: draw mode toggling on and off for the pen, and the camera appearing in Ann's right hand for the other player.